Some screens are only a shell around another screen they load at runtime. Examples are the margin-call calculator shell, the mixed order box that swaps in a market-specific box, and the futures close report. These shells open at their own small design-time size, so the loaded content is cut off, and buttons such as Calculate or Order fall outside the window. The host frame should instead take the size of the loaded content so that all of it is visible.

Right now both loading paths just add the form to the shell and register it. In one path the form is set to Dock = Fill inside the shell. In the other it is added at its own size to `parent ?? this`. Nothing tells the main program that the frame should change size, so the window stays at the shell's design size, and a docked form is squeezed or an undocked one overflows. I want to ask the main screen (`GetMainScreen()`) to `SetSize` to the loaded form's width and height. That is the same kind of sizeDLL request a screen makes when it opens, and the frame then resizes, so the shell follows by docking.

I'll only do this when the shell really is the whole content. To check, I walk up from `this` through the parents that have Dock = Fill and confirm I reach the main screen. A shell embedded at a fixed position inside a larger screen must not resize the frame. In the second path I also require `parent == this` and that the shell has no other controls yet. That means the loaded form is the shell's entire content (093 swapping the order box by market), not one of several parts. For the docked path I resize before setting Dock = Fill, because after docking the form's size is no longer its own. Tests should check that the loaded screen and report sizes match the design sizes, that key buttons fall within the view's client area, and that the totals table falls within the report's client area. A container test should check that a fill-docked container still matches the frame and stays no smaller than its defaults.